In the spell-loading loop, the variable that holds each entry's "id" property is named `idText`. That suggests it holds a string, but it holds a JSON element that is read as a number. The name should say what the variable really holds, so later readers are not misled. Behavior stays the same.

The loop walks the root array. For each entry it checks that the entry is an object, fetches the "id" property into a JsonElement, and calls TryGetInt32 on it. If the entry is not an object, has no "id" property, or TryGetInt32 returns false, it throws InvalidDataException with the "法術缺少有效 ID。" message. The comment already says TryGetInt32 rejects non-numeric, fractional or out-of-range ids, but a string id makes TryGetInt32 throw InvalidOperationException rather than return false. The name `idText` implies the opposite and could tempt someone to read it with GetString. I rename it to `idElement`, which matches its type and the nearby `e`.

It is a pure rename inside one declaration and one condition. The variable is local to the loop body, so nothing else in the file refers to it. No behavior, exception message or Clone call changes. I keep the out-variable declaration style as it is to keep the edit minimal. Existing tests, if any, should still pass, especially ones for a string id and a fractional id throwing. No new test is needed beyond that.